Clash handling pairs each clashing object with a count, and it does so through a small generic pair type with cryptic names such as gd. The same kind of helper appears across the codebase. Those helper pairs should give way to ordinary named tuples, which read clearly, so the dedicated pair classes can eventually go. The clash behaviour itself must stay the same.

This code group-joins the clashing objects against the ignore list using reference equality. Each clash becomes a gd<PhysicalObj, int> holding the object and how many times it appears in the ignore list. The code after that reads fn.clash and fn.ignore, so gd probably exposes fields under those names. The problem is only readability: gd tells a reader nothing. The same cleanup is going on elsewhere with uo, up, gl and gf. A named value tuple (PhysicalObj clash, int ignore) keeps the member names, so the Any and Where/Select calls that follow compile unchanged. I prefer the tuple over an anonymous type because the list is declared with an explicit type.

The join itself does not change. ig.Count() is still zero for a real clash. The element names must match exactly, or the later member accesses break. Once every use is gone, gd can be deleted, but any remaining references still need a search first. A test should check that a clash with something not in the ignore list is still reported, and that one with an ignored object is still skipped.